When the reservations report query returns no rows, the totals row at the bottom of the Excel sheet still gets SUM formulas. Their range runs from the first data row to a last row that sits one above it, so the range is inverted and refers to the wrong cells. An empty report should show zero in each total column, including the optional confirmed-reservations column, rather than a sum over a meaningless backwards range. That keeps empty reports correct and keeps the payment and charge cells that refer to these totals sensible.

Today the totals row writes "Total" at column 12. It then writes two or three SUM formulas into the following columns, depending on mInclConfRes. Each one is built inline from getCellName(mDataRow, mCol) to getCellName(mLastRow, mCol). The existing comment already admits the problem: with no rows, mLastRow is one less than mDataRow, so the range is inverted. Excel quietly normalizes an inverted range, which means the total could pick up the header row above the data instead of giving zero.

The three call sites are identical, so I pull the formula into one private helper that takes the first row, last row and column. It returns "=0" when the last row is below the first, and otherwise returns the same SUM text as before. That fixes all the columns together and removes the repetition. I could instead skip writing the totals when the query returns nothing. But later code reads mPaymentCell and mTotalChargeCell from this row, and those are probably payCol and accCol among these total columns, so something has to be in those cells. A literal zero formula keeps the row shape the same, and I still pass it through setCellSumFormula1 so any styling it applies is unchanged. The comment needs updating to say empty results now give zero.

The boundary matters. When last equals first, there is one data row and it still gets a SUM, because the check is strictly less-than. A test should cover three cases: an empty result gives "=0" in every total column, both with and without mInclConfRes; a single row gives a one-cell SUM; and several rows give the same SUM text as before.